The belege module's edit form base, BelegEditFormularBase, no longer compiles against the reorganised control library. WindowsControlLibrary has been split into sub-namespaces, globalization now lives inside the library instead of under Zephir.Globalization, and controls such as the address field and the progress dialog have moved. The form still refers to the old locations. It needs to build and behave exactly as before: the Einkaufsrechnung creation step must still show its "{0} wird erstellt..." progress dialog and close it afterwards.

Today the file imports Zephir.Globalization to get Sprachtools. It aliases AnschriftsFeld to WindowsControlLibrary.AnschriftsFeld. In the branch that creates an Einkaufsrechnung from the dialog positions, it calls WindowsControlLibrary.ProgressDialogAsync.StartProgressbar and then DisposeProgressbar in a finally block. Those types now sit in WindowsControlLibrary.Globalization, WindowsControlLibrary.AnschriftControls and WindowsControlLibrary.SpecialControls.ProgressDialoge, so every one of these references breaks.

I follow the same pattern the other modules in this migration use. I swap the globalization using and repoint the AnschriftsFeld alias. I write ProgressDialogAsync out fully qualified instead of adding a SpecialControls.ProgressDialoge using, which keeps the call sites explicit and avoids new name clashes. I also add using WindowsControlLibrary.Misc and an alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, matching the other forms. The alias matters because a plain namespace import would not keep Benutzerverwaltung.User-style qualified access working if this form or its partials rely on it. I keep WindowsControlLibrary and WindowsControlLibrary.Base as imports. I still need to check whether anything else in the partial class, such as designer fields typed as ZephirLabel, needs BaseControls. Those parts probably change in their own files.

The try/finally around the progress bar stays as it is, so the dialog is still disposed if an exception is thrown during Belegüberführung. Verification is mainly a successful build. A quick manual check should confirm that creating an Einkaufsrechnung still shows the progress message with the document's VolleNummer and closes it on both success and failure.